The private parsing and linking helpers in the bike product data proxy carry a "See" prefix: SeeRanges, SeeCategories, SeeModelData, SeeModelAccessoryData, SeeModel, SeeAccessoryDependencies, SeeKit, SeePacks. The same goes for the asset version manifest parser in the loading proxy. The prefix does not say what the methods do, and it makes the call chains, comments and log output hard to follow. Please rename them so each name states its job, whether parsing a payload, adding or linking records, or building packs. Update the comments and debug log text to match. Behaviour must stay exactly the same.

The proxy fetches ranges and then categories, each through TheJSONProxy.GetJSON, and hands each payload to a private method whose name starts with "See". LoadBikeData does the same for a model and then for its accessories, through SeeModelData and SeeModelAccessoryData. Further down, SeeModel just adds a string to Models. The accessory map work calls SeeAccessoryDependencies, SeeKit and SeePacks in turn. The loading proxy's SeeVersionManifest follows the same pattern. "See" hides what each method does. Some parse a Hashtable into value objects, one appends to a list, and some wire up references by id. The comments already explain things in other words. The ordering comment, for example, says the ranges step calls ClearData, and a reader has to map that back to the "See" name.

The fix is to name each method after its actual job. The payload readers become Parse*: ParseRanges, ParseCategories, ParseModelData, ParseModelAccessoryData, and in the loading proxy ParseVersionManifest. SeeModel only does Models.Add, so it becomes AddModel. The dependency and kit passes resolve references between accessories already in the map, so they become LinkAccessoryDependencies and LinkKitItems. SeePacks creates or reuses pack objects and fills their accessory lists, so BuildPacks fits better than a Link name. I could have applied one prefix everywhere, such as Process*, but that would blur the line between turning JSON into objects and the later linking pass, and that line is the one the order comment cares about.

Everything I touch is private or protected, so the renames cannot break callers outside the class hierarchy. SeeVersionManifest is protected, though, so I still need to look for subclasses of the loading proxy that call or override it, and update them too. Because it is not virtual, a subclass cannot override it, so any subclass call with the old name would fail to compile rather than quietly stop matching. The private methods in the bike proxy only have call sites inside the file: the nested Then callbacks, the variant builder that calls SeeModel, and the three passes at the end of the accessory map build.

Strings and comments have to follow the names. The comment about order ("SeeRanges calls ClearData") has to say ParseRanges, and the AddColour summary refers to the model data parser by name. The Debug.Log and Debug.LogWarning text in the two model parsers includes the method name. I will change that text too, so that someone searching the logs finds the method that is really there. This changes log output. If a tool or person greps for "Error SeeModelData", it will need updating. That is probably acceptable, but I want to mention it.

No logic moves. The ranges-then-categories nesting stays as it is. So does the null model check that leads to the quit notice, and so does the accessory parse that returns null silently on failure. The existing comments describe that last behaviour, and it is not in scope here. The order of the three link passes is unchanged as well, since each needs the finished accessory map.

For testing, a rename mostly needs a clean build, plus a search for leftover "See" identifiers and references in reflection or string form, for example SendMessage or Invoke with a method name. The behavioural checks worth keeping or adding are these: loading a locale still sets the loaded state only after both payloads have been parsed, a model with an empty variants array still gives null, and accessory dependencies, kit items and packs still resolve forward references in the same way as before.